Checkout through the payment controller's order-header generation needs test coverage showing it refuses orders that break the order rules: an overlong gift message and a description containing markup. Without it, a regression could let such orders be saved silently.

Only a test is being added, so I assume PaymentController.GenerateIoHeader already runs the order through validation and returns a result carrying Errors with Description text. I still need to look at the validator to confirm which messages it produces. The existing tests build orders with the Checkout helper, so I reuse Checkout(1) and then break two rules on the same order. GiftMessage gets 4001 characters, well past the 600-character limit named in the message. Desc gets a script tag, which should trigger the disallowed-characters message.

Putting both violations in one order lets me check that the validator reports every failure, not just the first one. I compare the exact Persian message strings because those are what the user sees. I use Contains rather than an exact list so any unrelated errors don't make the test brittle.